The "touch F PHASE OBJECT" command only locates objects through the single UI camera of the bus game scene. Buttons on the game-over and level-complete panels can't be touched by name, and same-named buttons on different panels would be confused. Touching by name should work for any object that some on-screen camera shows.

Today Touch in Program turns an object name into a screen position through Scenes.uiCamera. When that field is null it throws "this scene has no UI camera: give X Y". Only BusGameScene sets the field, so only the control pad can be touched by name. The end panels sit at the same height as the controls, and one camera can't tell apart buttons of the same name on different panels. Scenes is moving each panel to its own height with its own orthographic camera, so a single static camera no longer fits. Scenes.ScreenPoint will search the hierarchy for an orthographic camera that places the object on the screen, with positive depth and within the pixel bounds.

Here I drop the null check and call ScreenPoint instead. It throws its own "give X Y" message when no camera shows the object. I also reword the doc comment. Explicit X Y coordinates keep parsing as before. The GameTest.Touch helper gets the same switch. A test should cover touching the game-over and level-complete buttons by name, alongside the existing pad and wheel touches.